The SetupDatabase tool still shows inconsistent vendor names in its main form. The button captions, the database labels and the copyright footer say "ALRILIX" or "Example Software", while the product is branded ESA. Users see "Nuovo ALRILIXSession...", "Database ALRILIXFramework:" and "© Example Software" where they expect the ESASession, ESAFramework and ESA Software names. The visible text in this form should use the ESA names consistently, matching the rest of the application, so that users are not confused about which databases and product they are configuring.

The designer code for this form sets the button `btnNewESASession` to the caption "Nuovo ALRILIXSession..." and `btnNewESAFramework` to "Nuovo ALRILIXFramework...". `label4` and `label6` read "Database ALRILIXFramework:" and "Database ALRILIXSession:", and `labelPath` shows "© Example Software". The button names already use ESA, so only the displayed strings are out of step. The fix is to change those five `Text` assignments to the ESA wording and keep the sizes, tab indexes and event handlers as they are.

This is part of a wider rebrand. Other files move the registry paths from "ALRILIX Software" and "Fabrikam" to "ESA Software", and they rename fields and parameters such as `databaseALRILIXFramework` in `frmDuplicationCompany`. Those registry changes matter because `StartMSDEEFISCALI` is written under one key and read under another. That value is probably only consistent if both sites use the same key, so I want both places to end up on "ESA Software". For this form, though, the work is purely cosmetic.

One thing to check is whether the shorter strings still fit. The labels keep their fixed sizes of 132 and 117 pixels. The new text is shorter, so clipping should not happen, though a little extra whitespace may appear. Any resource files or localized copies of these captions would probably need the same update, and I still need to look for them. There is no logic to unit test. A quick visual check of the form, or a check that no "ALRILIX" or "Example Software" string is left in the project, would confirm the rebrand is complete.